Minotaurs that rise from the dungeon at night are meant to vanish when the sun comes up, as the comment in the day-change code says. Instead they are only cleared at the next nightfall, so they roam through the whole day. They should be gone as soon as the day begins, and a test should hold that.

In TagesWechsel, Tag == 0 is the start of the day. Today that branch only rolls the 10% pirate attack. The loop that removes the Black Mage creatures, which only covers the Minotaur (Typ 7), sits in the else branch, which is nightfall. That contradicts its own comment, "vanishes mit sonnenaufgang". I will move that loop into the Tag == 0 branch ahead of the pirate roll, and put the pirate block after it unchanged. The 5% monster attack stays on the night side. A separate morning pass would also work, but putting the loop in the branch that already means sunrise is simpler.

The test goes in the running-game test after the AI has played some rounds. To avoid racing the game thread, it takes mut3 through a new Hold helper, which waits on the mutex while pumping messages so that reports still get through. It then sets PirateCtr to 1, probably so that DungeonMinos actually spawns. It calls DungeonMinos and asserts that a live Typ 7 monster exists. After TagesWechsel it asserts that none remain. The mutex is released in a finally block.

One thing still needs a look: the sunrise branch only runs if Tag works out to 0 when TagesWechsel is called. The test relies on Round being below TagLen at that point, which counts as day, and I should confirm that this holds.